Several call sites read the desktop role state through VideoDesktopHost.RolleInfo, but the local variables that receive its outputs have names that suggest something else: a process id, a description, an expiry, autostart and attach flags. Anyone reading the repair logic has to guess what is being checked. Some comments also point to "Prinzip" numbers that explain nothing, and a helper uses a throwaway variable name. The code should read honestly, with names that say what each value is. Behaviour must stay exactly the same, because this repair path decides whether a running desktop video gets restarted.

Today NachReparaturStarten and the repair branch further down both call VideoDesktopHost.RolleInfo("desktop", ...) with five out parameters. The first call names them pid, beschreibung, ablauf, autostart and attach, and the second uses pid, laufend, ablauf, autostart and attach. The logic only uses two of them. It requires the fourth, a bool, to be true, and it compares the second, a string, case-insensitively against a path: altPfad in the first call, ziel in the second. So "autostart" is really the gate for "the role is running", and "beschreibung" is really the file path that is playing. The names mislead the reader. Someone could easily think the check is about autostart settings instead of liveness.

I want the names to follow what the values probably mean: an epoch counter, the file, a timestamp, whether the role is alive, and whether it has ended. That gives epoche, datei (laufend stays in the second call, since it already reads well there), stempel, lebt and beendet. Before I settle on these I still need to look at the RolleInfo declaration. I want to confirm that the order and meaning of its out parameters match these names, especially that the fourth one is the liveness flag and the fifth is an "ended" flag. If the declaration itself still uses the old names, it should get the same names so that callers and callee agree.

I am deliberately not changing how this works. I considered collapsing the five outs into a small result object or adding an "IsRunning(path)" helper, since both call sites do the same check. But that widens the change and affects every other RolleInfo caller. Those callers probably exist elsewhere and would each need review. A pure rename keeps the positions, the StringComparison.OrdinalIgnoreCase comparisons and the short-circuit order exactly as they are, so kopieLaeuft and the ReparaturMerken(ziel, null, "laeuft-bei-start") decision cannot shift. The unused outs stay as variables because C# out arguments need a target. I name them honestly instead of discarding them, which keeps the declaration readable.

While I am in this file I am cleaning up the neighbouring noise in the same spirit. The "Prinzip 7/8/10/13" references in comments give no information to a reader, so they go and the descriptive text stays. In Wahl, the local w2 becomes wahl. Related renames elsewhere follow the same idea. The DrawItem flag row becomes markiert, sel0 becomes gewaehlterIndex, and the misspelled meheres flags become mehreres. BildschirmfotoNach2 describes nothing, so it becomes DialogSpaeterSchliessen, which matches its "closes after 20 seconds" comment. The hard-coded 264 offsets move to X0. For each of those I have to make sure every reference is updated, or the build breaks.

There are few edge cases, because no condition changes. The one real risk is mixing up the positional outs while renaming, for example binding the string to a different slot. So I keep the slot order identical and check that the bool being tested is still the fourth argument and the compared string is still the second. altPfad being null still short-circuits before RolleInfo is called, and bild being true still skips the call in the repair branch.

For tests, the key behaviour to pin down is the repair restart decision. When the desktop role reports alive with a path equal to altPfad in any casing, kopieLaeuft must be true and the restart must happen. When it reports not alive, or reports a different path, it must be false unless the merker matches by skin id or path. In the repair branch, a non-image entry whose target is currently playing must still be recorded with "laeuft-bei-start". These tests should pass unchanged before and after the rename.